The controllers no longer line up with the updated shared enums for conversation states and media server node types. References such as `ConversationState.Connected` and `NodeTypes.SIP_MS` have to follow the new member names so the project builds again. Recording status, SIP trunk handling and line URI lookup must behave exactly as they do today.

Right now the recording-status code reads `CanRecord` and `IsRecording` from the conversation only when its state is `ConversationState.Connected`. For every other state, both stay unset as "not recordable, not recording". The media server helper casts to `SIPMediaServer` only when the type is `NodeTypes.SIP_MS`, so the SIP trunk is null for every other node type. The line URI helper returns `employee.LineURI` for that same SIP type. The enum definitions these refer to have probably been renamed, and related controllers move to names like `NodeTypes.ChatServer` and `ConversationActionType.StopRecord` alongside. So I point these checks at `ConversationState.Active` and `NodeTypes.SIPMediaServer`.

I could ask for the old names to be kept as aliases in the shared library, but that leaves two spellings for one value and spreads the drift further. Following the new names keeps everything consistent. The detail I have to check is that `Active` means the same state `Connected` did, because a different meaning would quietly change which conversations report recording. Other references to the old names elsewhere in the project probably need the same update. Tests should check three things. An active conversation passes its recording flags through, and any other state reports both as false. A SIP media server gets the line URI and a non-null trunk, and other node types do not.